The transcoding tests rely on a small helper extension class defined at the bottom of the test file, which only wraps initializing a FrameDecoder and requesting its RGB32 output type. The helper hides what the test actually does and is used in one place. I want the test to spell out those steps inline and the helper class gone.

Right now the test builds an RGB output media type by calling GetMatchingOutputMediaTypeAfter on a freshly constructed FrameDecoder. That extension, defined in FrameDecoderTestExtensions, calls Initialize with a video H264 AxisMediaType carrying the given resolution and MatrixCoefficient.Unspecified, then returns GetMatchingOutputMediaType(MediaSubtypes.Rgb32). It is an indirection with one call site, it hides the Initialize step that the type request depends on, and its name does not say what it does. No other files change, so the FrameDecoder API is not changing. A reader of the test should see plainly that the decoder is initialized before the output type is requested.

I will inline it. I will keep the decoder in a local, call Initialize with a 4 by 2 resolution, then take the Rgb32 output type into the same using-declared variable so it is still disposed. After that the extension class can go entirely. I am not disposing the decoder itself because the test never did. I need to check that FrameDecoderTestExtensions has no other callers. The test still pins down the same things: the encoder throws ObjectDisposedException when Encode is called after Dispose, and the HResult utility wraps a COMException.